The client lookup search (prefix matches first, then the remaining clients by name) relies on a `Count` call on a `List` that the compiler may not resolve to the LINQ counting method. It should build cleanly and keep exactly the same result ordering.

The lookup loads clients through `BLClients.GetData(query)`. It takes those whose `dbClientName` starts with the search text, ignoring case, into `tempClients`. It then keeps the remaining clients by checking, for each one, that `tempClients` holds no entry with the same `dbClientId`, and appends them after the prefix matches. The weak spot is `tempClients.Count(Function(b) ...)`. `tempClients` is a `List`, which has its own parameterless `Count` property. VB looks at instance members before extension methods, so this call can bind to the property instead of the LINQ predicate overload. That makes it depend on what is imported and on what other files bring into scope.

Calling `Enumerable.Count(tempClients, predicate)` directly removes that dependency without changing the logic. I don't want to rewrite it with `Any` or a `HashSet` of ids here. That would be a behaviour-neutral refactor that widens the change for no need. A test should check that prefix matches come first, sorted by name. It should also check that the rest follow, sorted by name, with no duplicates, and that a search text in different case still matches.